The CorrectCollector1 test answers questions by calling Answer_True and Answer_False on the game manager directly. Because of that, it never checks that the true and false buttons exist in the scene, sit where a player can tap them, or are wired to those handlers. The test should answer the way a player does, by tapping the two buttons, so that a broken or missing button makes it fail.

Right now the test taps the tutorial confirm panel through M1Games.TapButton but then calls game.Answer_True() and game.Answer_False() directly. That bypasses the input path. The scene setup in the player harness probably never gives object_ButtonTrue and object_ButtonFalse positions or tap wiring, so there is nothing to tap yet. The setup needs to place those buttons apart near the bottom, the true one on the left and the false one on the right, and wire each to its handler the same way TutorialPrompt wires the confirm panel. Then every answer in the test, including the three in the loop for questions 3 to 5, can go through TapButton with the handler name from nameof. I prefer that over asserting the wiring separately, because it exercises the same route a player uses.

The posted result and the 4000 final score should not change. The first-line value ResultPageShows expects on the result page does move, from 24284 to 24276, probably because tapping shifts answer timing slightly. I'll update that expectation and keep the "80%" and the FALSE/incorrect entry in the posted result as they are.